The Linux property setter carries a garbled doc comment that misdescribes the type parameter ("Is relative is false… termasults"). It also has redundant double casts in the relative-value scaling. These should be cleaned up so the code reads clearly, without any change in behaviour.

In SetPropertyValue, the doc comment for val is garbled, so I'm rewriting it. It should say that with ValueType.Absolute the value is applied directly, and otherwise val is on a 0–1000 scale. When type is Relative, the conversion computes min + (max - min) * (double)(val / 1000.0). That cast is redundant because val / 1000.0 is already a double. In the getter's relative branch, the denominator (double)(max - min) is also cast needlessly, since the numerator is already cast to double and the division is floating-point either way. I'll drop both extra casts. The Windows getter has the same pattern and needs the same cleanup so the two platforms stay consistent.

None of this should change results. I keep the max > min guard that avoids dividing by zero, and I keep the clamping to min and max after conversion. A test should check that relative 0 maps to min, that 1000 maps to max, that the getter gives 0 when max equals min, and that the round trip matches the values from before the cleanup.